In the activities that handle "hybrid:" links, the local variables carry names that don't describe their contents. The split pieces are called pocets, the parsed query is called list, and the raw query text is called method2, even though it is not a method at all. This makes the link handling hard to read and easy to misuse. The variables should have names that say what they hold, and behaviour should not change.

In this page's URL handler, the text after "hybrid:" is split once at '?'. The first piece becomes method. When there is a second piece, it is parsed with HttpUtility.ParseQueryString into list and also kept raw in method2. The only use of the raw text here is the branch that passes it to Android.Net.Uri.Parse for an ActionView intent. When there is no query, method2 stays "", so that branch parses an empty URI. The existing comment warns that StartActivity can throw in that case, and I'm leaving that behaviour alone. The name method2 suggests a second method name, which it isn't. I'll rename pocets to parts, list to arguments and method2 to queryString.

The same block is copied into several activities, which also use list["edit"], list["text"] and method2 for the "Lang" extra and the Persian month navigation. They all need the same renames so they stay consistent. Pulling the parsing into a shared helper would remove the copies, but that goes beyond a rename. Comments that mention the old names need updating too. No test should see any difference, because only names change. I'll check that it compiles and that links behave exactly as before.